In the parameter edit form, pressing Cancel in the colour picker for the keyword or comment colour still applies a colour. The sample swatch and the stored colour change even though the user backed out. Cancel should leave both colours exactly as they were.

Both handlers run under On Error Resume Next. They call CommonDialog1Color.ShowDialog() and then treat Err.Number <> 2 as acceptance. That is the old common-dialog habit of raising an error when the user cancels. The .NET ColorDialog raises nothing on Cancel, so Err.Number stays as it was and the test passes. The handler then copies CommonDialog1Color.Color into Picture1/SKeyWord or Picture2/SComment. That value is whatever the shared dialog last held, so cancelling can apply the colour picked earlier with the other button.

The fix is to test ShowDialog's return value against DialogResult.OK in both places, not to reset Err first. The return value is the real signal for whether the user confirmed. I am leaving On Error Resume Next and the shared dialog in place; the existing comment says the shared dialog keeps its last colour. A test should open each picker, cancel, and check that the swatch and the stored colour are unchanged. It should also confirm that OK still applies the chosen colour.